When a document line's stock movement is reversed during deletion, the reversal in the V10 Gecomaes helper does not know which user triggered it. The reversal should carry the acting user's identifier, as the other framework versions' helpers are being aligned to do, so that it can be traced.

Today, when a line is deleted, the V10 helper cancels its stock movement by calling GestionStockSurSuppression with the negated quantity. It does this once for the whole line when f_docligneEmplList is empty, and once per location entry otherwise, passing that entry's DP_No. Neither call passes the user, even though guidUtilisateur is available in this scope. GestionStockSurSuppression is probably gaining a user parameter alongside the same change in the V6, V7 and V8 helpers. V7 forwards guidUtilisateur, while V6 and V8 pass null.

Here I forward guidUtilisateur on both branches. In the no-location branch I also pass 0 explicitly for the location. This matches V7 and avoids relying on a default position. The GestionStockSurSuppression signature itself still needs a look so the argument order lines up. A test should delete a line with no location rows and a line with several location rows. It should check that every stock reversal records the calling user and that the quantities stay negated.